The emergency-open dead-man option and the direction-of-rotation group in the motor line properties become enabled as soon as HSE or RM is switched on, even when no licence is present. Both should stay disabled without a licence, and the existing UI test should check this.

Right now `HSEStatus` sets `cb_NotAufTotmann.Enabled` to true whenever `hses` is true. `RMStatus` enables `gb_NA_Laufr` whenever `rms` or the stored `hsedis` is true. Licence level plays no part, so an unlicensed setup can change features it should not have. The simplest fix is where the controls get enabled: in those branches, enable only when `Registration.CheckLic().getLicLevel() != 0`. The disable branches stay as they are, and `cb_NotAufTotmann` is still unchecked as before. I would rather not hide the controls or filter at save time. That spreads the rule around, and the user still sees a control that looks usable. `cb_NotZuTotmann` keeps its current behaviour. The doc comment on `RMStatus` needs to say that a licence is also required, and that `HSEStatus` should still be called first.

In the test, after `cb_RM` is checked on the system page, the flag propagates. Then I assert that both controls are disabled, on both `zentrale.GetMotorlinie1Eigenschaften()` and `motor`. This assumes the test environment runs with licence level 0, which I still need to confirm.